Hero ids are now strings, so Game.getHeroId() no longer returns an int, and the game-completed counter and star display no longer build. Both should keep counting completions per hero and reading the same per-hero key.

increaseGameCompleteTimes and setStar both put Game.getHeroId() into an int local. They prefix it to DataManager.GAME_COMPLETED_TIMES to build the key, so each hero keeps its own count, and setStar reads that same key to decide the stars. Now that getHeroId returns a string, those int declarations are the only thing that breaks. The concatenation hero + GAME_COMPLETED_TIMES reads the same with a string, so the fix is to declare hero as string in both methods. I won't parse the string back to an int, because that would tie the keys to a numeric form the id no longer has.

Both methods must change together. If they built the key differently, setStar would read a count that increaseGameCompleteTimes never writes. Other callers that prefix getHeroId to keys, such as the stage-jump counters, follow the same pattern. Existing saves are an edge case. If the new string differs from the old number's text, stored counts would probably no longer be found, so that still needs a look. A test should complete a game with two different heroes and check that each hero's count and stars are tracked separately under matching keys.